When PlayAnim is called with an end action and a new animation is started before the first one reaches its last frame, the old end action stays queued and can later fire during the new animation. Starting a new animation should drop any end action from the previous animation that has not run yet.

Right now PlayAnim queues endanimaction as a fresh FrameEvent on animevents, on the last frame index of the current animation. Nothing removes it if the caller switches animations before that frame is reached. So the stale callback lingers in animevents. It can fire on whatever frame of the new animation matches the old last-frame index, or it just accumulates. The doc comment promises that the end action runs once, so that should also mean it belongs to that animation.

I'll keep a reference to the last queued end event in a field and remove it from animevents every time PlayAnim starts an animation, before optionally adding a new one. Clearing all of animevents would also drop user-registered events set through AnimEvents, so a targeted removal is better. Calling Remove with a null field, or with an event that has already been removed, is harmless. I still need to check how executedevents treats an end event that already ran. A test should play A with an action, switch to B before A ends, and assert A's action never fires while B's does.